The player-count constant is being renamed from kPlayersMax to MAX_PLAYERS, and SystemPlayers already reads Constants.MAX_PLAYERS. GUIGame still uses the old name, so it falls out of step and will fail to build once the old name is gone. GUIGame should use the new name and still size and walk every player slot exactly as it does now.

GUIGame uses Constants.kPlayersMax in three places. It sizes m_players, the array of GUIPlayer slots indexed by player id. Start loops over every slot to spawn a GUIPlayer, including inactive ones. The layout pass in Update also loops over every slot, but only when m_guiHeroStats is not shown. The doc comment on m_players names the constant too. The related SystemPlayers code exposes GetMaxPlayers as a wrapper over Constants.MAX_PLAYERS, so the constant is probably being renamed across the project. Any reference to kPlayersMax left behind will stop compiling once the old name goes away.

I could route these through SystemPlayers.GetMaxPlayers instead. But GetMaxPlayers is a static wrapper that returns Constants.MAX_PLAYERS without needing a SystemPlayers instance, so it adds nothing over the constant itself. A straight constant is also the smallest change, so I'm only swapping the name in all three uses and in the comment. Nothing changes at runtime, since it is the same value. Other users of kPlayersMax elsewhere in the project still need a look. A build is the real test, plus a quick check that all slots still spawn and lay out.